On Mono, the service fails while it sets up its named pipe. It builds the pipe's access rules from Windows user identities, which Mono does not implement. The exception stops the pipe from ever opening, so the tray app cannot reach the service on that platform. The pipe should still open there, and the service should log a warning that access rules are unsupported. On Windows, the rules should be applied exactly as they are today. The Update handling should keep its current behaviour.

Before it constructs the server stream, the pipe setup creates a PipeSecurity and adds two rules. One grants ReadWrite to the AuthenticatedUserSid well-known SID. The other grants FullControl to WindowsIdentity.GetCurrent().User. Under Mono, these identity calls throw NotImplementedException. Nothing catches it, so the service never gets to the New(pipeName, …) call and no pipe exists.

I'll wrap only the SID and rule construction in a try. I'll catch NotImplementedException specifically, not Exception, so a real failure on Windows still surfaces instead of quietly leaving the pipe without rules. In the catch I'll write a Warning entry to eventLog. The empty PipeSecurity then goes to the constructor as before. Whether Mono accepts or ignores that object still needs a look. Checking the platform up front would also work, but catching the exception covers whichever runtime pieces are actually missing. It also keeps the Windows path unchanged. If the first rule succeeds and the second throws, the pipe ends up with a partial rule set. That seems acceptable, because the warning is still logged.

While I'm in this file, I'll rename the connectResult used in the Update branch after the Disconnect call to updateConnectResult. Another connectResult probably lives in the same switch scope, and the shared name is confusing or may clash. Behaviour is unchanged, and the stray double semicolon can stay.

A test should pin down two things. First, when building the rules throws NotImplementedException, the pipe is still created and one warning is logged. Second, on Windows both access rules are present.